When the signal DCC config dialog for the Z21/ZSys100 station opens, filling its dropdowns and setting their defaults sends values to the station as if the user had chosen them. That can overwrite the station's real configuration. Only deliberate user edits should reach the station.

FieldInit clears each dropdown, such as fldSignalDCC and fldRCN218Time, and refills it through xAddItem, which probably includes preselecting entries. This control sends its values to the station from its change handlers, and those handlers appear to check xLockEdit. FieldInit never sets that lock, so every fill and preselection raises a change event and a command goes out. The pin input and output controls being wired up now follow the same pattern. They set xLockEdit around DataClear and the data load, and their handlers return early while it is held.

The simplest fix is to set xLockEdit to true at the start of FieldInit and back to false at the end. I am not removing or detaching the handlers during init, because the lock is already the convention used everywhere else. One edge case needs a look: if anything in FieldInit throws, the lock stays set, so a try/finally is worth considering. I also still need to check that every change handler in this control really tests xLockEdit. A test should run FieldInit, repeatedly as well, and assert that InfoValueCmd is never called. It should then change a field by hand and assert that exactly one command is sent.